Validating a libretto currently crashes with a null reference error whenever the statistics section has no Provincia or no Particelle, or when a surface movement row lacks its destination parcel id. A malformed or incomplete input should never abort the whole validation run. These cases should produce ordinary validation results: a missing province goes to the rules to report, a missing parcel list counts as empty, and a row with no destination parcel is skipped in the old-parcel calculation.

Right now the statistics branch upper-cases DatiStatistici.Provincia before handing the object to businessRuleManager.ValidateObject, and the comment itself admits a null Provincia throws there. That means the business rules never get a chance to flag the missing province. I'll guard the ToUpper with a null check so a null value passes through unchanged and the rules report it. Later, the parcel list is split with Particelle.Split(','), which throws the same way. The comment already says an empty list yields one empty entry that only matches a row whose old id is empty. So I'll coalesce null to an empty string, giving null the same meaning as an empty list. I won't add a separate branch or an early error for it.

In the surface movement loop, the old-parcel calculation runs whenever Superficie is non-null. It works against validNewParcelList, which is keyed by Particella2. A null Particella2Identificativo as a key or lookup probably throws, so I'll also require that id to be non-null before entering that block. The Remove call just above stays as it is. Tests should cover a null Provincia (validation returns a rule error with no exception), a null Particelle (same result as ""), and a movement with a surface but no Particella2 (skipped quietly).